In the product screen, clicking "+" beside GROUP NAME opens the product group screen, and pressing its BACK button hides it. After that, choosing Product Group Master from the main menu shows nothing. The menu item should always end up showing a group screen. If one is already visible, it should only be brought to the front.

OpenForm looks through MdiChildren and calls Activate on the first form whose type matches, then returns. It does not check whether that form is visible. The "+" button hides the product screen, and BACK hides the group screen rather than closing it. So the hidden ProductGroupMaster is still counted as open, gets activated, and stays invisible. I'll require f.Visible in the match. A hidden screen of the same type should then be closed, even when OperateMultiform is "True", so it can't pile up next to the fresh one that gets opened. I could call Show on the hidden form instead, but its state after BACK is unclear, so closing it and opening a new one is cleaner. The summary comment should also say that a screen which hid itself counts as closed.

The test opens Product, clicks btnNewGroup, then clicks btnBack on the group screen. It then clicks the menu item twice. The second click checks that a visible screen is only brought to the front and not duplicated. The test asserts that exactly one ProductGroupMaster exists and that it is Visible.